In the cartoon car controllers, several local variables have names that mislead readers. In the desired-speed update, the local holding the absolute accelerator input is called `accelAmount`, the same name the class uses for its public input, so it reads as if the raw signed input were being used. The steering code uses a vague `aux` for the inverse-steer sign. `TestInputs` calls the horizontal axis `mag`, though it is a signed steer value. The sister controller uses yet another, member-style name for the same value. I want clear, consistent names, with behaviour left exactly as it is.

In `CarMoveCartoon3_ctrl`, the desired-speed update takes `Mathf.Abs(m_accelAmount)` into a local named `accelAmount`. It then adds or subtracts that value times `accelSpeed` or `brakeSpeed`, depending on the sign of `m_accelAmount` and of `m_desiredSpeed`. The maths is correct. The trouble is that `TestInputs` assigns to `accelAmount` as the class's input property, so inside the method the local hides that property. The name also gives no hint that the sign has been removed. A reader who sees `m_desiredSpeed -= accelAmount*accelSpeed` in the negative branch could easily think the code subtracts a negative value. I'll call the local `absAccelAmount`, which says what it holds and stops it hiding the property.

The other two names have smaller problems. In both the collider and graphic steer paths, `aux` is either 1 or -1 depending on `isInverseSteer`, and it multiplies `m_steerAmount * m_maxGraphicSteer`. That is a steer multiplier, so `steerMult` fits. In `TestInputs`, `mag` holds `Input.GetAxis("Horizontal")` and goes straight into `steerAmount`. It is signed, not a magnitude, so `steer` reads better next to the existing `accel`. I could have dropped these temporaries and assigned the axis values directly. Keeping named locals changes less, though, and keeps the steer and accel lines parallel.

`CarMoveCartoon2_ctrl` has the same speed logic, with the absolute value stored in `m_accelAmountAbs`. Its `m_` prefix makes a local look like a field. I'll rename it to `absAccelAmount` there too, so both controllers use one name for one idea. That keeps them easy to compare, and a later fix in one can be carried across to the other. I still need to check the rest of each speed method, including the freewheel branch after the accelerate branches, to be sure the old local is not used again further down. A missed reference in Cartoon3 would quietly bind to the property instead and still compile.

No behaviour is meant to change, so a test should show that. With the same inputs for `accelAmount`, `brakeAmount` and `steerAmount`, and starting from the same speed, `m_desiredSpeed` should move in the same steps as before. That should hold both when accelerating from rest and when reversing while moving, which uses the brake rate. Wheels with `isInverseSteer` set should still get the negated steer angle on both the collider and the graphic. In `TestInputs`, the horizontal and vertical axes should still feed `steerAmount` and `accelAmount` with their sign intact.